The test helper that answers InputBox dialogs returns the text of each dialog's labels. Tests only use it to count or identify which dialogs appeared, so that label text is a poor thing to record. The helper should instead return each answered dialog's title, and the tests should name the result for what it holds.

Right now Answer runs a timer. On each tick it takes the active dialog, skips forms that come from the application's own assembly, and dequeues the next answer. It then walks every control: the text goes into any TextBox, the Text of each Label is appended to a prompt string, and any Button whose text is "OK" is remembered. After the walk it records the prompt and clicks OK. Joining the labels gives an odd string built from however many labels the dialog has, in control order. The title is what actually identifies a dialog.

So I will drop the label concatenation and add dialog.Text to a list renamed titles, and update the comment to match. Typing into the TextBox and clicking OK stay as they are. Callers such as frmCBSTests now get titles, so I rename their variable from prompts to dialogs. Assert.Single still checks that exactly one dialog was answered. I should probably look for any other caller that compares the old prompt text, because those assertions would need to check titles instead.